The SMS user-defined message screen fails today. Both uploading a file of messages for an option type and loading the current messages throw NotImplementedException. An upload should replace the firm's messages for that option type with the file's contents and report how many it saved. Loading should return the firm's current messages for the option type, ordered by message code.

Right now both SMSuseddefinedSave and getSMSUseddefinedmessage are stubs that throw NotImplementedException, so the SMS user-defined message feature is unusable. Sibling masters in BLL already follow a pattern: they scope every query by User?.FirmNumber, pass values through Param, and return grids via ToZipFile(GetDataTable(...)). I want to follow that pattern. SaveByAction does not fit here, because the save is a bulk replace from a file and not a single add/edit/delete. So I read the upload with ReadUpload, which I expect returns one string[] per line split on "|". I then delete the firm's rows for the option type and insert each code/text pair.

A few edge cases need care. A line with no text gets an empty message. I trim both fields. Repeated codes in the file would collide, so the insert uses on conflict … do update, and the later line wins. A null OptionTyp on load is passed as an empty string. Once nothing in the file uses System, I drop that using. A test should check that an upload replaces earlier messages, that the count and option type appear in the returned text, and that loading returns only the current firm's rows, ordered by code.